The spreadsheet converter calls helpers with meaningless short names like `tw`, which makes the date/time number-format code hard to read and maintain. The task is to give those helpers descriptive names that say what they do, without changing the output.

In this file, two places build a format-code attribute. Each creates an iterator over the context node's children and hands every child to `tw` before writing ";@" and closing the attribute. The name `tw` says nothing. Judging from these call sites and from the one in the chart code, it applies the date/time number-format templates to a node. So I will rename it to ApplyDateTimeFormatTemplates. The same cleanup is going on elsewhere: `sk` becomes ApplyColumnPositionTemplatesWithoutParameters, and the key functions `ap`/`ao`/`an` become StyleMapKey/PageStyleKey/HyperlinkKey. I am choosing a rename over wrapping the old helper in a new one, because a wrapper would leave two names for one thing.

This is purely a rename. The iteration, the ";@" suffix and the attribute handling stay exactly as they are. The method definition has to change too, along with every caller, including the chart code path. I still need to search for any remaining `tw` references, since a missed one breaks the build. A test should check that the generated numFmt format codes for date and time styles are byte-for-byte unchanged.